When the EffectManager clears out its effects, it can fail because some entries in its active-effect or erase lists are already gone. The same effect can sit in both lists, or an entry can be null. Clearing should finish cleanly, skip missing entries, and leave both lists empty.

The cleanup loop walks m_pEffList and calls Destroy on each entry's gameObject after casting it to EffectBaseClass. It then does the same for m_pEraseList and clears both lists. The existing comment already notes that an effect present in both lists gets destroyed twice. If an entry is null, or is a Unity object that has already been destroyed (which Unity's overloaded equality reports as null), then reading .gameObject throws. That exception aborts the rest of the cleanup, including the later Clear calls and the m_pEffPoolList pass.

I'll guard each Destroy with a null check on the list element. This is simpler than deduplicating the two lists or removing entries from m_pEraseList as they are destroyed. Because Destroy is deferred to the end of the frame, an object destroyed via the first list probably still passes the check in the second list. Calling Destroy twice on it is harmless, though, and the check still covers real nulls and objects destroyed in earlier frames. Since the lists appear to be untyped ArrayLists, the comparison may use object equality instead of Unity's overload, so I need to look at the element type. Whether the pool-list loop needs the same guard also needs a look. A test should put a null entry and an already-destroyed effect in both lists, run the cleanup without an exception, and confirm that both lists end up empty.